In the API service, several request methods each repeat the same inline catch block: the error goes to ErrorCatched, then the caller's promise is rejected. This happens in the matchings request, the celebrity-by-id request and the celebrity bundle matching result request. The copies are noisy and easy to let drift apart. Failures should be handled in one shared place, with the same behaviour as today: the error is reported and the caller's promise is rejected. A now-unused UniRx import elsewhere should also go.

Right now three methods build a promise, call RefreshToken, chain a Get, and resolve the promise with the response or its Results. Each ends with its own copy of a catch lambda that calls ErrorCatched(ex) and then promise.Reject(ex). Nothing is broken. The copies just hide what each method actually does. They also invite a future edit to one copy that misses the others, for example adding logging or changing the order of report and reject.

I want a small private helper that takes the promise and returns an Action<Exception> doing exactly those two steps in the same order. Each Catch then reads as a single call. A full wrapper that also takes the URL and a result selector would be more general. But the three methods resolve different shapes: one passes the whole response, two pass res.Results. The helper should only cover the shared part. The parameter should be IRejectable so it accepts the differently typed promises these methods use; I'll need to confirm each of those promise types implements that interface. The file needs System in scope for Action and Exception, which I should check. Other methods that rely on the chain's own rejection, like the countries one, stay as they are.

Behaviour should not change. A test should mock a failing Get and check that ErrorCatched runs once and the returned promise is rejected with that same exception. A second check should confirm the success path still resolves the right value. Separately, a UniRx using in another file is no longer needed and can be dropped.